The rule comparison code and a few other spots carry needless noise: single-use locals, calling ToString on values that are already strings, and string.Format with no arguments. I want these tidied so the code reads plainly, with matching behaviour left unchanged.

Right now CompareStringRule and CompareIntegerRule each store typeof(TVShow) in a local that is used once. They then call r.Category.PropertyName.ToString() before handing it to GetProperty. Since PropertyName can go straight into GetProperty, it must already be a string, so the ToString call does nothing. I'll fold both into a single typeof(TVShow).GetProperty(r.Category.PropertyName) call. I considered pulling the duplicated lookup into a shared helper, but the goal is tidiness without changing shape, so I'm keeping each method's body as it is. One edge case: a null PropertyName would now surface as an ArgumentNullException from GetProperty rather than a NullReferenceException from ToString. That only changes the kind of error, not what a valid rule matches.

The same cleanup applies elsewhere. Single-use locals such as the "already running" message and relativeAddress get inlined, string.Format with no placeholders becomes a plain literal, and ex.Message.ToString() becomes ex.Message. Tests should show that string and integer rules still match the same shows as before, and that the log text is unchanged.